The comments around identity handling in the quote/trade view say the opposite of what the code does. The branches check for EIdentity.Member, but the comments call that case a customer login. They also say customers see the member order grid replaced, and that the delivery-apply tab is removed for customers. Anyone reading these comments would come away with the wrong idea of who gets the customer-order refresh handler and which grids and tabs each login sees. The comments, including the Chinese one, should describe member versus customer (EIdentity.Client) behaviour accurately, so that later changes to these branches are not based on a misreading.

Two places read IdentityType, convert it with StrToInt and cast it to EIdentity, then act only when the result equals EIdentity.Member. The first is the method that binds HQRefreshEvent, which adds UpdateCustomerOrderF2Callback only in that case. The second is the layout code, which for members hides labFundRisk and labFundRiskValue and dgvOrderF2, shows dgvCustomerHold and dgvMemberFund, uncollapses Panel2 of splitContainer3 and removes tabDeliveryApplyF9. The comments on both blocks call this the customer case, and the Chinese comment says 客户登录. The code is right; only the wording is wrong. A member sees its customers' holdings and the member fund grid, and customers never get the customer-order refresh.

I am changing only comments and leaving the conditions alone. The overview split logic elsewhere treats EIdentity.Client as the two-way customer layout, which agrees with this reading, so the code is consistent and flipping the comparison would break behaviour. I'm rewording the "unexpected value" note: an unknown integer simply isn't Member, so the handler stays unbound. That says it more precisely than "non-customer identity". I'm also describing dgvOrderF2 as the stop order grid, because the neighbouring comments describe that F2 order view as stop orders for customers. The comment that says both blocks agree becomes "member versus customer". The TabPages note now says members. The Chinese line becomes 会员登录.

Related comments in other places have the same mix-up and are being corrected alongside: the overview split, the MemberType default (C, with "B" selecting B), and the F2 order filter. No behaviour changes, so there is nothing new to test. At most, a check that a Member login binds UpdateCustomerOrderF2Callback and a Client login does not would lock the meaning in.